The offline backend has no guilds. Players cannot create, list, join or request to join one, and they cannot read one or answer an invitation to one. Guilds also need to survive a restart of the game, the same way player saves do. Without this, guild features cannot be played or tested unless a live server is running.

Today SaveGameDataStorage writes and reads only player saves. Each one is a JSON file named from the player id with a ".save" extension, placed under Application.persistentDataPath and built with GetPath. It can also check that a save is untouched. DataCache clears its players and battles when it reloads. Guilds now need a cache there as well, and that cache is filled from disk at load time. So the storage needs a way to save one guild, load them all and delete one.

I'll follow the player layout and store each guild as a JSON file in the same directory. The file is named from the guild id with a ".guild" extension, and it uses the same jsonOptions, so GuildData gets the same field handling. Loading scans for "*.guild" files and deserializes each one. Because each guild has its own file, a save rewrites only that guild, and a removal is a single file delete. A single shared file would have to be rewritten on every change. This change adds no tamper check for guilds. A test should create a guild and join it from a second player. It should then reload and find the guild and its members intact, and confirm that deleting the guild leaves no file behind.